The attack bar presenter and the sound code nearby carry names that mislead readers. The presenter's starter-value handler is named for the time mode although the merge mode uses it too. Its max-value handler has an ungrammatical name. The countdown text works from a variable called "duration" that ends up holding the seconds left. Sound settings and effects also have typos and an unclear parameter name (GetMusiState, PlayDeletWeaponSound, proximidadeEnemigoParameter). I want these names to say what the code does, with no change in behaviour, so the next person reading the attack bar or music code is not misled.

In its setup the presenter subscribes a handler to SetStarterValueEvent. When the strategy is AttackBarStrategyByTime it subscribes SetValueByTime to SetValueEvent; otherwise it subscribes SetValueByMerge. Both branches bind the starter event to SetStarterValueByTime. That is correct, because the method only compares the value against GetMaxValue to toggle the glow, so nothing in it depends on time. The name implies otherwise, and the comment above it even has to explain why the merge branch reuses a "ByTime" method. I could split it into time and merge versions to match the value handlers. They would be identical, though, so I'd rather keep one method and give it a name that doesn't mention either mode. The comment then only has to refer to the new name.

MaxValueReach works the same way. It is subscribed to MaxValueReachedEvent after the first value is drawn, and it is also called directly when IsAttackReady is already true. I'm renaming it to an event-handler style name that matches the event. Both call sites and the comment in SetValueByTime that mentions it need the new name. SetValueByTime sets a local to the max and then overwrites it with max minus val, so the name "duration" is wrong for most of its life. Computing the remaining seconds in one expression and naming them that way keeps the same value, for example 75 when the max is 120 and val is 45. The explicit float cast on GetMaxValue is redundant: once val is cast, the int divisor is promoted anyway, so the fill is unchanged. A max of zero still gives a non-finite fill, and the existing comment about keeping GetMaxValue positive stays.

The same cleanup covers related code. In the time strategy I'll rename the `time` local and the `_time` coroutine parameter to say they count seconds. In the merge strategy, MergeEvent becomes an on-merge handler and the lambda gets readable parameter names. In the sound code I'll fix GetMusiState and PlayDeletWeaponSound, call the Progress parameter field what it is, and rename PlayFightMusic's argument to eventPath. GetMusiState, PlayDeletWeaponSound, MergeEvent and proximidadeEnemigoParameter are public. I still need to search the whole project for callers, including scene or prefab bindings and anything serialized, and update them so nothing breaks silently.

Because this is a pure rename, the tests should pin down that behaviour is unchanged. In time mode the text should show max minus val while the attack is not ready. fillAmount should equal val over max when the bar cannot fully fill. A bar that is already full at setup should trigger the max handler exactly once. The starter glow should toggle the same way in both modes, and music should still be gated on the music setting, independent of the sound setting.